The risk assessment page should show the risk's simulated losses: the mean, the maximum loss at the configured level, and a histogram. That way whoever rates a risk sees what its damage entries add up to without leaving the page. The micro-simulation control that produces these figures exists, but the page does not use it. The control cannot simply be placed there either. The application also runs under Mono, where MS Chart is not implemented and constructing the control's chart throws. Under Mono the page must still open and must still show the mean and the maximum loss, with no chart.

MikroSimulationControl is built around an MS Chart, chart1. The designer code calls BeginInit and EndInit on it through ISupportInitialize. It adds chart1 to BoxAggregation and sets its anchor, its text, SuppressExceptions and so on. The refresh path also works on the chart. It clears Series, Annotations and Legends first, so that a failed run leaves the chart empty rather than stale. When m_histogramm is set it fills the first chart area. At the end it calls RecalculateAxesScale and Invalidate on both paths. Every one of these touches chart1.

The goal is to put this control on the risk assessment page, RisikoBewertung. It should sit docked right next to the grid and the damage box, and it should be fed the risk and currency wherever the page loads them. Under Mono, Chart.BeginInit throws NotImplementedException. So once the control is on a page that every user opens, the whole page would fail on Mono. A page without a chart is acceptable, but a page that crashes is not.

One option is to leave the control off the page on Mono. That would throw away the figures that do work there, the mean and the maximum loss, which live in labels and the table layout. Another option is to catch the exception around InitializeComponent. That would leave the control half-initialised, and every later call to chart1 would still be a risk. I prefer to detect Mono once, in a static readonly field set by checking Type.GetType("Mono.Runtime"), and guard each place the chart is used. In the designer code that means BeginInit, the Controls.Add on BoxAggregation, the block that sets chart1's properties, and EndInit. The field initialiser for chart1 itself is probably still fine to construct. I need to confirm that the constructor alone does not throw, because only BeginInit is known to. In the refresh path the guards go on the clearing block, the histogram branch (so it runs on m_histogramm and not Mono), and the final rescale, where an early return on Mono suffices because it is the last step. I will add a doc comment on the field explaining why the chart is skipped.

Guarding inside InitializeComponent is awkward, since a designer regeneration would drop the guards. I accept that and keep the guarded block clearly bracketed around the chart section. Anything else in the control that reaches chart1 still needs a look: resizing, layout and the histogram toggle. Without the Controls.Add, chart1 has no parent on Mono, so any anchor-dependent layout there never runs.

On the page side, RisikoBewertung gets a public Mikro field holding a MikroSimulationControl with DockStyle.Right. The constructor adds it to Controls next to m_damage. Where the grid columns are built and ShowKennzahlen runs, the page calls Mikro.SetRisiko(risiko, currency), so the simulation follows the loaded risk. The field is public so that tests can reach the computed values.

A test should pin the numbers rather than the drawing, so it stays meaningful on Mono. The setup is a new document with risks, where the first damage of the first risk gets haeufigkeit 1 and a fixed damage of 1000. After opening that risk's page, the control's EWHSW should report both EW and HSW as 1000, a certain loss of 1000 every year. That shows the page wires the control up and that the mean and maximum-loss path works without the chart.